The pie control loses its colours whenever the number of slices changes. Every slice is rebuilt white, so any colours chosen earlier through Color1 to Color6 vanish until each colour is set again. Slices wider than 180 degrees also draw wrongly: a single-slice pie, for example, does not appear as a full circle, because only the shorter arc between a slice's two edge points is drawn. After a rebuild, the first six slices should keep their configured colours, and a slice of any width up to a full circle should render as its real wedge.

Right now CalculateGeometry clears the slices and rebuilds each one as a path: move to the centre (r, r), draw a line to the start point, draw one arc to the end point, then close. Every slice gets a white SolidColorBrush. The arc flags are rotation 0, large-arc 0 and sweep 1, so the renderer always picks the shorter arc. That is fine while a slice spans 180 degrees or less. Beyond that the wrong arc appears. With a single 360-degree slice the start and end points coincide, so the arc is probably degenerate and nothing useful is drawn. Separately, the white brushes are never replaced, so colours set earlier through Color1 to Color6 are thrown away whenever the NumberOfSlices handler calls this method.

For the geometry, I could compute the large-arc flag per slice instead. That still fails for the full circle, where start and end are the same point. So I split each slice into two arcs through a midpoint, at the angle halfway back from the end angle by half the slice's sweep. Each half then spans at most 180 degrees, and the existing flags stay correct. The format string reuses the radius and flag arguments for the second arc and takes the midpoint as new arguments, placed before the end point. For colour, after the loop I reapply the current Color1 to Color6 through SetBrushForSliceAtIndex for slices 0 to 5. I keep the index mapping that the per-colour handlers probably use, which is not in numeric order, and I still need to confirm it against them. I also fix the doc comment and the arc comment.

Edge cases: with fewer than six slices, SetBrushForSliceAtIndex has to tolerate indexes past the end, which I still need to check. Tests should cover a one-slice pie producing a closed full circle, path strings containing two arc commands, and colours set before a NumberOfSlices change surviving it.